The tree view should honour sorting settings set on an individual template item, not only the global template settings. For a schema item that asks for folders before items and no sorting of its items, the view should list its folders first, then the items in the order they were added to the tree. Nodes whose type has no template item should show as empty: no children, no items and no type indexes. Asking for a path that does not exist should fail with an ArgumentException. This needs a regression test.

The existing tests cover cloning and basic item listing, but none covers a template item whose own SortingSettings differ from the global TemplateSettings. In this scenario the global settings sort upward with folders after, while the schema TemplateItem asks for no sorting of items and folders before. If the view applied the global settings instead, the "Views" folder would come last and "A" would move ahead of "b". I still need to check how TreeView resolves settings per template item, and whether a None direction really keeps insertion order or falls back to the tree's comparer. That part may need a fix beyond the test.

The test builds a tree under "dbo" with two tables, "b" then "A", and one view "V1". The schema item lists tables directly and puts views in a "Views" folder. The expected order is "Views", "b", "a". The lowercase "a" suggests the test Names helper lowercases display names, but I need to confirm that before relying on it.

The second half pins down the edge case of a node whose type has no TemplateItem, here the view V1. Such a node should report HasChildren false and return empty sequences from GetItems and GetTypeIndexes, rather than throwing or leaking children. Separately, GetNode on a path that does not exist should throw ArgumentException. That fixes the lookup contract, so callers get a clear error instead of a null or a wrong node.